The GICS data provider loads the sector tree, but the lookups around it do not work. SymbolCount always reports zero, and GetGicsDesc throws KeyNotFoundException even for codes that were just loaded, because neither map is ever filled. Calling LoadGicsData a second time also adds every sector to Sectors again, so the tree appears twice. After a load, the symbol count should match the symbols that were matched to a classification, and descriptions should resolve for every sector, industry, sub-industry and full code. Reloading should give the same tree, not a doubled one.

Right now LoadGicsData builds the tree. It creates a sector node, an industry node and a sub-industry node whenever the description changes, taking the code prefixes from substrings of length 2, 4 and 6. Each row also gets a leaf node whose Name is subIndCode. Nodes are indexed in a local classifications dictionary. A second pass then attaches symbols to those nodes through SymbolString. The class also holds _symbols and _descriptions, and SymbolCount and GetGicsDesc read from them, but nothing in the load writes to either map. Their own comments say so. Nothing clears _sectors either, so every call appends to it.

I want to fill the maps at the points where the data is already in hand, not add a separate pass over the tree. Each time a sector, industry or sub-industry node is created, I record its code and description in _descriptions. For each leaf I record the full code with subIndCode, the same value the tree uses as its Name. In the symbol pass, when classifications has the key, I map the symbol to gc.GicsCode. That is the node's real code, which matters because classifications is keyed by the second field, not the full code. I assign through the indexer instead of calling Add, so a repeated symbol or code, or a second load, overwrites the entry and does not throw. A repeated classifications key already resolves to the last node, so its symbols go to that node's code.

To stop the duplicated tree I clear _sectors at the top of LoadGicsData. I also update the comments on SymbolCount, LoadGicsData and GetGicsDesc so they describe the new behaviour. GetGicsDesc still throws KeyNotFoundException for a code that was never loaded. That contract stays as it is. Callers that relied on it always throwing, or on SymbolCount being zero, probably do not exist, but I should search for them.

A test should call LoadGicsData twice and check that Sectors has the same count both times. It should check that GetGicsDesc returns the right text for a 2-, 4- and 6-character prefix and for a full code. It should check that SymbolCount equals the number of distinct symbols whose code matched, that a symbol with no match is not counted, and that an unknown code still throws.